When a divided ceiling piece is built from several loop groups combined into a single ceiling, and not every loop can go into that one ceiling, the piece still gets created. It is built from its largest loop alone, with the other loops cut out as openings. For a combined piece this gives the wrong geometry. The combined attempt should fail cleanly instead, so the caller can handle the pieces another way.

Today the local function CreateCeilingFromLoops, which draws on ceilingType, level, heightOffset, top, thickness and holes from the enclosing method, first tries to fit all the given loops into one ceiling. If some loops are left over in remainingLoops, it quietly switches to building the piece from the largest loop and then cutting every other loop as an opening. That fallback fits a single piece with real holes. The combined path, though, passes the loops of several groups together, each run through InvertLoopsForCreateIfNeeded, and it means them to be one ceiling. Turning those other outlines into openings in the largest one probably yields a bad or empty result, and it still returns a valid id, so the caller takes it as success.

I'm adding an optional parameter that defaults to true, so every other caller keeps the opening fallback. When it is false and loops remain after the first attempt, the function returns null before the fallback is reached. Only the combined call passes false. The caller already checks for null and InvalidElementId, so its existing failure branch runs. I still need to confirm that branch does something sensible. A test should check that a combined set which cannot form one ceiling produces no element, and that single-piece calls still get openings.